In the user settings, the database Test button does nothing when clicked, so a user can't tell whether the connection they have entered actually reaches the database before saving it. Clicking Test should try the shown connection once and report either that it works or that it failed, with the reason. The message should be in the user's chosen language.

Right now buttonDatabaseTest_Click has an empty body, so the button is wired up but has no effect. The settings form needs a way to build a connection from a DatabaseConnections entry. I'll add a private ConnectToDatabase helper in UserSettings that puts the connection string together the way DatabaseEdit's PopulateData does, adding User ID and Password only when WindowsAuthentication is false. It returns an unopened SqlConnection. That avoids a second, drifting string format. The handler takes databaseConnection[currentDbConnection], opens it inside a using block so it is always disposed, and reports the outcome.

Any exception from building or opening the connection should lead to the failure message, with ex.Message appended so the user sees the cause. That message uses strStandard_ErrorMessage as its title. Success uses GetMessageTitle. The texts follow the selectedLanguage if/else pattern already used in the form, with Swedish as the fallback. The handler returns early after the failure box so both boxes never appear. I also hook comboBoxDatabaseDataSource.TextChanged to textBox_TextChanged, probably so that editing the data source is treated like other field edits. A test should click Test against a reachable and an unreachable setting and check which message appears.